The generated message classes wrap the field-group calculation in redundant parentheses and casts, for example `switch ((fieldId % 10))` or `(int)(fieldId % 10)` where `fieldId` is already an int. This adds noise to the field accessors and makes the classes harder to read and review. I want the expression written plainly and consistently across every message class, with behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each dispatch on `fieldId % 10` and then check the exact id, such as 2675980 for serverPlan. The switch expression has an extra pair of parentheses around it. The same pattern shows up in the other message classes' getElementInstance methods. Some have an empty switch that simply returns null. Others assign `(int)(fieldId % 10)` to a local such as fieldGroup or `_p`. Since fieldId is an int in every signature, including the Int32 and global::System.Int32 forms, the cast does nothing. The inner parentheses do nothing either.

I'm removing only the redundant wrapping and the cast. I'm not restructuring the surrounding code. The temp-variable and cond_0 forms, the empty switches, and the `(fieldId == ...)` comparisons all stay as they are, because changing them would widen the edit beyond formatting. The same expression is used in all four accessors here and in many other files, so I'll apply the change everywhere for consistency. Some files probably still need a look. No new test logic is needed. The existing field get/set round-trips and the null return from getElementInstance should keep passing, which shows dispatch by `fieldId % 10` is unchanged.